The BorderouRetineri report form ignores the version it is constructed with. It always loads its definition under the local version key. Its header also reads the school name, SIRUTA code and fiscal code through SesiuneCurenta accessors that the other report forms no longer use. The form should use the version it is given and take its school data from the same shared source as its sibling reports, so that all reports stay consistent.

Right now the constructor calls GetRDLCString with UIVersion.eVersiuneLocala no matter what version comes in, and only afterwards stores the real version in Version. The comment claims only that the definition is always loaded with the local version key, whatever version is passed in. Even so, it hides intent. The sibling BorderouSindicat form, which is moving off a hardcoded UIVersion.Sal, will pass its version parameter, and I want this form to match. I'll reword the comment to say the definition is found by key alone. That claim still needs a look in ReportEngineStream before I rely on it.

In OnReportLoadParameters, the name, code and fiscal code come from SesiuneCurenta.GetParametriUnitate() and GetIstoricPontajCurent(). The other reports are switching to WinSal.Classes.Globals.GetSetariScoala() and GetStatPersonal(), so I'll read the same fields from there. DenumireScoala keeps its null-or-empty fallback to string.Empty. CodScoala and CodFiscal pass through unchanged, and the int.Parse of Stare on row 0 still throws on an empty or non-numeric master, as before. A test should check that the three header parameters equal the Globals values. It should also check that a null school name yields an empty string.